When stock is adjusted through the Stock Adjustments window, the Stock Movements view does not list those entries under its Opening or Adjust filters. An "Opening Stock Entry" does not appear as an opening movement. Reasons such as "Damaged / Write-Off" or "Found Stock" do not appear as adjustments. Users filtering for opening balances or corrections therefore miss real stock changes, and the movement history looks incomplete. Every reason that Stock Adjustments posts should be grouped correctly: opening stock entries under Opening, and all the other adjustment reasons under Adjust. A test should guard this behaviour.

Stock Adjustments posts each movement through AddStockMovement. The chosen reason goes in as the note, and the persistence layer probably stores it as the movement type too. GetStockMovementReportQuery upper-cases and normalises the type before classifying it. Its opening branch accepts only "OPENINGBALANCE" or "OPENING". Its adjust branch does not cover the adjustment-window reasons. An "Opening Stock Entry" or "Damaged / Write-Off" row therefore never receives the OPENING or ADJUST label that the view's filters look for.

I could change how movements are written so the type is always a canonical value. That would leave every movement already in existing books files unclassified. Widening the classification in the report query fixes old and new rows alike, so I'll do that. Opening Stock Entry joins the opening branch. Stock Count Correction, Damaged / Write-Off, Theft / Shrinkage, Found Stock, System Error Correction and Other map to ADJUST. "Other" is broad, but in this context it is an adjustment-window reason, so ADJUST is right. The new checks have to sit in the normalised form the query compares against; I need to confirm that it keeps the slash in the two reasons that contain one.

For the test, the existing adjustment test has a local helper that posts a movement the way StockAdjustmentsWindow does. I'll lift it to a class-level AdjustAsync that takes the product id. The old test keeps a thin local Adjust that delegates to it, so its assertions don't change. The new test starts a product at zero stock. It posts +20 as "Opening Stock Entry", then −2 as "Damaged / Write-Off", then +1 as "Found Stock". The quantities are chosen so the insufficient-stock guard never trips. It then runs GetStockMovementReportQuery the way StockMovementsView loads it.

The assertion pins the set of (MovementType, Notes) pairs. It expects two ADJUST rows and one OPENING row, with the notes carrying the original reasons. I sort the pairs before comparing so the test doesn't depend on the report's row order, which isn't what's being tested. The test file needs the Infrastructure.Queries namespace for the query type. The other reasons in the list are covered only by the mapping itself. Two representative ADJUST reasons and the opening one show the path end to end.